In the licence window, pressing F2 to share a licence with the share key field left empty does not reliably refuse. An empty key should be rejected with the usual "共有するライセンスが見つかりません" message, and nothing should be registered.

In case 2, the code passes the trimmed txtShareKey and txtSharePass straight to lic.CheckLicense. If that succeeds, it calls PutLicense with row.id. With an empty key, the lookup probably matches rows that hold no key at all. That would let a blank entry pass as if a shared licence had been found. I think the cleanest fix is to refuse an empty trimmed key before CheckLicense is ever called. I'll reuse the existing critical message so the user sees the same wording for "nothing to share with". I'd rather not make CheckLicense itself reject empty input, because other callers may depend on its current behaviour and that still needs a look. An empty password with a real key stays CheckLicense's decision.

The test should press F2 with both fields empty, then type a key and password that no row holds, and press F2 again. It should expect two messages, each containing the not-found text, and share_licencekey for the ssid should still be empty.